In AddSign, the local variable that holds the signature returned by the signature module is called unzippedSignature. That name is misleading: the value is the freshly produced signature that gets written into the archive, not something that was unzipped. Rename it so readers of the signing code understand the flow, and do the same in the obsolete AddSign_OLD.

In AddSign, the code decompresses the existing signature entry into exsitedSignature and the body entry into body. It passes both to _defaultSignatureModule.AddSign and stores the result in unzippedSignature. If that result is not null, it writes the result as a new entry named newSigName into the output zip stream. The only decompressed inputs are the existing signature and the body, so "unzipped" wrongly suggests the value came out of the archive. It is the new signature going in, and newSignature says that directly and pairs with newSigName.

This is a pure rename. It covers the declaration, the assignment from AddSign, the null check, and the Write call. Behaviour does not change. The obsolete AddSign_OLD in ElectroSignatureEngine has the same variable used the same way, so I rename it there too to keep the two versions readable side by side. I leave the misspelled exsitedSignature alone to keep this change narrow. Existing tests should pass unchanged. A test only needs to confirm that the output still compiles and contains the added signature entry.